When a user draws an SOA mask in the editor and a remote client saves it by name, the file written to the masks folder does not reliably contain the mask that is on screen. It can hold stale or empty points, so opening it later gives a different mask, and mask testing then judges the plot against the wrong shape. The saved file should contain exactly the drawn polygon. Reopening it in the editor should restore that polygon and its axis limits. We also want tests that pin down how the instrument display behaves for SOA XY, both during a run and when the chosen channel pair cannot be shown.

The mask model's save routine opens the target file with FileMode.Create and writes through a buffered BinaryWriter. It probably writes the log flag, a point count and then the points from its own m_MaskArray and m_MaskArrayLength fields. The editor does not put drawn points into those fields. It puts them into XYMaskData, whose FailPolygon and FailPolygonLength are what the plot and the mask test actually use. Those two stores are only in sync when something else has copied one into the other, so a save right after drawing can write whatever the fields held before. When the save comes from the remote "soaMaskSetup" = "soasave" path, nothing on that path seems to refresh them.

The smallest fix is at the point of saving. Just before the stream opens, I copy XYMaskData.FailPolygon into m_MaskArray and FailPolygonLength into m_MaskArrayLength. Every caller then writes the polygon as drawn, whether it came from the editor's own save button or from a remote write. I could instead sync the fields in the editor every time a point is added or the mask is cleared. But there are several edit paths, and any one I missed would bring the bug back. Making the save read the authoritative data closes the gap for all of them. The cost is that the two private fields become a working copy at save time rather than a second source of truth. I still need to check that the load path fills XYMaskData and not only the fields.

Edge cases. After a clear, the polygon is empty, so a save should write a zero count rather than old points. FileMode.Create already replaces an existing file of the same name, so a test that deletes the file first and saves again starts clean. Opening the file in the editor goes through RecallMask with whatever path the open dialog returns. Under Mono that path has forward slashes, so the test passes Path.GetFullPath of a forward-slash path to check that recall still finds the file.

The test draws a mask with the existing DrawMask helper and sets the file name remotely to "j3mask". It then triggers the save and reads the file's header directly: a false log flag and a point count of 6. The six points are the click, its left-edge start and four closing corners. After clearing, it checks that MaskDefined is false. It then recalls the file and expects MaskDefined true, six polygon points, XMax 200 and YMax 20. Finally it enables mask testing and expects "Fail", which shows the reopened mask tests the plot as drawn. StressMode is reset in a finally block so a failure cannot leak into other tests.

While I am in this fixture, I also want coverage of the SOA XY display. In the first test, starting a run with SOA_XY selected should make DISPLAY:FORMAT? answer "XY" and the record-view palette "TEMPERATURE" while the sequencer runs. Stopping and switching back to SOA should restore "YT" and "NORMAL" with no errors logged. I query the instrument through a small helper that asks a GpibDevice for its reply.

The second test covers a pairing the instrument cannot show. Below a bandwidth feature of 40 (the host reports 10), only Ch1/Ch2 and Ch3/Ch4 work as XY pairs. So the test sets the current source to Ch3, runs, and waits for an error and for sequencing to stop. It expects remote status 303, an error message containing 303, and the display left in YT. A finally block puts the current source back to Ch2 so later tests start from the normal setup.